The view holder for this list row reaches its layout helpers through qualified paths, EventApp.HelperClasses.Util for DipToPixels and HelperClasses.Util for IsColorDark. These no longer match how the helper is organised in the project, while the same file already uses a bare Util for FontScaleFactor. The file also carries a long tail of using directives it doesn't need, several for app namespaces it never touches. I want it to build cleanly against the current helper and import only what it uses. The row should look and behave exactly as it does now, including the large-font height and the light-background badge colours.

Right now the holder does two things that depend on the helper. When the configured font scale is above Util.FontScaleFactor, it gives the row's linear layout a fixed height of 90 dp, computed with EventApp.HelperClasses.Util.DipToPixels. When building the initials badge, it checks HelperClasses.Util.IsColorDark on the branding's primary background colour. If that colour is not dark, it swaps the fill and stroke over to the primary font colour. Three references to one helper are written three different ways. The two qualified ones are what break as the helper is reorganised. The sibling view holder has the identical pattern and needs the same treatment.

I'll point DipToPixels at EventApp.Util and write IsColorDark as plain Util. The file sits in EventApp.Adapter.ViewHolder, so C# checks the enclosing namespaces before file-level usings. A type in EventApp will therefore bind for bare Util, the same way FontScaleFactor already does. I'm keeping the explicit EventApp. prefix on DipToPixels because it is harmless and makes the target obvious. I still need to confirm that no other Util, such as one in RenleDex.Standard.HelperClasses, shadows it or leaves a member missing. In the same pass I'll drop the dead imports: UserStateManagement.Model, the Fragments and Views namespaces, the service namespaces, the custom-control and Applications namespaces, and the static ClipData and ColorSpace imports. I'll also drop the Glide bitmap and text-format imports. None of them are used, and some of them probably point at namespaces that are moving.

Behaviour must stay identical. The comparison stays strictly greater than FontScaleFactor, the height stays 90 dp, and the colour swap still happens only when IsColorDark returns false. A test, or at least a manual check, should pin three things: a row at a large font scale still gets the 90 dp height, a light branding background still swaps the badge to the font colour, and the file compiles with no ambiguous Util.